Selecting a favorite or bullet writes its values where the calculation doesn't look for them. The bullet id, ballistic coefficient, drag function and weight are saved under engine-specific prefixed keys. The settings and input readers use the plain names, such as "Weight", "BallisticCoefficient", "DragFunction" and "BulletId". The result is that a chosen favorite or bullet never actually changes the BC or 4-DOF solution. Both engines should store and read the same plain keys, so that picking a load really drives the calculation and its summary.

Today this helper builds its preference keys from prefixes. The bullet id is read through Engine(IsStandard), which returns either Bc or FourDof. Weight is written as Engine(IsStandard) + "Weight". The coefficient and drag function are written as Bc + "BallisticCoefficient" and Bc + "DragFunction". The calculation tests seed plain "Weight", "DragFunction" and "BallisticCoefficient", so the readers (LocalSettings, Inputs) probably look under unprefixed names. Values saved from a favorite therefore land on keys nobody reads.

I want every key to be plain. The fix I'd rather make is to have Engine return an empty string. That keeps all the existing Engine(IsStandard) + "Weight" call sites working unchanged. I'll also drop the Bc prefix on the four BC writes and read "BulletId" directly. The other option is to prefix the readers to match, but that would spread the split into LocalSettings and Inputs. It would also mean the two engines need separate copies of shared values like weight, which is the split that causes the bug in the first place. A short comment on Engine will say why it is now empty. The isStandard parameter becomes unused but is harmless. Other callers of Engine, Bc or FourDof elsewhere still need a check.

One edge case matters. Since both engines now share "Weight", choosing a 4-DOF bullet overwrites the weight the BC engine uses, which is now the intended behavior. A test should pin down the core behavior: setting plain keys, and then calculating BC and 4-DOF with the same drag, gives matching come-ups. The input summary should also show the stored drag function.